The meeting-reselection code in the information panel view models uses placeholder local names such as mMmodel, model1 and meetingy for the meeting models it reloads or looks up. These names say nothing about what the variables hold, and they differ from one place to the next for the same idea. That makes the selection logic harder to read and review. The wanted outcome is clear, consistent local names that say whether a model was freshly reloaded from the database or found in an existing list. Nothing the code does should change.

In this file, two branches reselect a meeting after an edit, and both store it in a local called mMmodel. The first branch reloads the meeting through _manageDatabaseMeetingContext.GetMeetingAsync(CurrentMeetingModel.ID, false).Result and converts it with GetMeetingModelFromMeeting. It reselects the meeting only when the model is non-null, passes ValidHistoryMeetingType, is Accepted and lists SelectedCalendarUser as a guest. The EditRight branch instead takes the model from ListOfCurrentDayPLusOneMeetingModels by curenMeetingModelID, which may return null. The name mMmodel tells a reader neither of these things, and CalendarVM uses model1 for the same reload pattern.

I am choosing updatedMeetingModel here and in the same CalendarVM reload code, so the reselect-after-edit flow reads the same everywhere. For plain lookups in other view models, such as ListOfCalendarPersonMeetingModels and the planning day's Meetings, listedMeetingModel fits better than meetingy. Strictly, the EditRight branch here is also a list lookup, but it belongs to the same edit flow as the reload branch beside it, so I keep the name consistent within the file. I am only renaming locals, so conditions, the order of calls and the IsItemSelected assignments all stay the same. That includes the redundant null check inside the guarded block, and I leave it as it is rather than mix a logic change into a rename. Other files also lose temporary variables that were assigned only to be returned, such as result, res and model, which is again purely cosmetic.

No new test logic is needed. Existing tests should still pass unchanged. If tests exist, they should confirm that a reloaded accepted meeting with the selected user as a guest is still selected. They should also confirm that the EditRight lookup still tolerates a missing ID without throwing.